When an update package has files in subfolders, the updater's install step drops every file straight into the application folder and ignores where it sat in the package. Files that live in subfolders end up in the wrong place, and a file that shares its name with one at a higher level overwrites it, so the installed application can end up broken. Each file should land at the same relative path under the application folder as it has in the package, with missing subfolders created. The start-update tests should cover this install step too.

In the updater's install step, every file found under the unpacked upgrade folder gets its destination from Path.Combine(FSUFolder, Path.GetFileName(f)). The subfolder part of the path is lost, so "Upgrade/upd-sub/upd-a.tmp" and "Upgrade/upd-a.tmp" both go to the same place, and whichever is moved last wins. The fix is to keep the path relative to updatedBinDirPath by taking f.Substring(updatedBinDirPath.Length + 1), and to call Directory.CreateDirectory on the destination's parent before the existing delete-and-move. I use a plain substring because this is a net48 build, where Path.GetRelativePath is not available. The substring only works if every enumerated f really starts with updatedBinDirPath and the enumeration actually recurses into subfolders, so I still need to check how that list is built and that the prefix has no trailing separator.

The test goes in StartUpdateTests. Updater.exe cannot sit beside the test runner, because there it would make the start exit. So I load it with Assembly.LoadFrom from its own bin/Debug/net48 folder, found relative to Application.StartupPath, and I update the class summary to say so. Upgrade is private, so I build an Updater.Logger and an Updater.Updater (product "mt", a temp update folder, the logger) through Activator and call Upgrade through reflection. The test assumes that the target folder is the runner's startup folder and that the package is read from an "Upgrade" subfolder of the update folder. Both assumptions are worth confirming.

The test must pin the collision case directly. It writes a top-level upd-a.tmp with "top" and upd-sub/upd-a.tmp with "sub", and it asserts that each one arrives with its own content at the matching path. The old flattening fails that. The finally block removes the temp update folder and the moved file, and it removes the created subfolder only if it exists, so a failed run does not leave anything behind in the startup folder.